Logging a recent event with a very long description breaks. The description setters cut input to 4000 characters, but the mapped column length is 3999, so a description of 4000 or more characters still exceeds the column. Long descriptions should be clipped to fit the column and stored.

Several domain classes, including whichever backs HistoryRecentEvent, declare Description with Property(Length = 3999). Their setters, however, clip with Substring(0, Math.Min(value.Length, 4000)). Any input of 4000 or more characters therefore comes out one character too long for the mapped column. The doc comments even point out this mismatch. The fix is to clip to 3999 in every such setter so the clip and the mapping agree. Raising the column length to 4000 would be the other option, but that touches the schema. I'll also update the summary comments so they stop describing the mismatch.

For the test, I'll change the existing LogEvent test in this file so the first call passes a 5000-character string instead of "first". The assertion should expect that stored description to be exactly the first 3999 characters, still followed by "second", and still check that NewEventAdded is raised twice.